The internal event log and the per-file sub-logs are written to disk but are not treated as intermediate files. The dump-intermediate-files setting therefore has no say over them, unlike the analyser's other intermediate output. Both logs should be registered with the rest, so they are kept or handled consistently according to that setting.

Right now LoggingSystemManager's Init creates the log directory and truncates the main log file with File.WriteAllText. It then builds the root EvbenorScopedLogger and clears the sub-loggers. InitSublogger does the same for each per-file sub-log path. Neither method tells the IntermediateFilesManager about the file it creates. So whatever that manager does with intermediate files, deciding whether to keep them under dump-intermediate-files, skips these logs.

The simplest fix is to register the path with IntermediateFilesManager.RegisterIntermediateFile right after the file is created, in both Init and InitSublogger. Registering at creation time, rather than when the logger is disposed or flushed, means a run that stops early still has its logs tracked. I use the fully qualified name because this class lives in the LoggingSystem namespace. I'm also updating the class summary to say the logs are intermediate files. I still need to check what the manager does when the same path is registered twice, for example when InitSublogger is called again for a path or Init runs more than once. A test should confirm that both the main log path and the sub-log paths end up registered, and that they are kept or dropped according to dump-intermediate-files.